The main window has no automated coverage. The only check on the network browser's tree hosts that control alone in a bare form, so it says nothing about the window users actually see. I want a test that opens the real main window and checks three things. Its toolbar can start a new task and cancel it after the user confirms the question. The buttons switch state correctly. A Windows PE host that announces itself shows up in that window's tree. Building the window this way must not fail while its toolbar is still being set up.

Today the tree test creates a plain Form, adds a NetworkTreeControl, calls Initialize, sends a UDP announcement "dravelinMonitor:MINWINPC:4C4C4544" to loopback on port 26966, and pumps messages for up to 20 seconds. It expects a top-level node whose first child reads "127.0.0.1". That proves the control works when it stands alone. It does not prove that MainForm wires the control up and initializes it. It also never touches the toolbar, which is where a user starts and cancels a migration task.

I'll replace it with one test that builds a MainForm with `new MainForm(false, DateTime.Now)`. The form depends on process-wide state, so the test first sets InvApplication.ProductActivator to a ValmezoActivator and turns off UserSettings.Current.ShowTips so no tip dialog blocks the run. It then assigns InvApplication.UserSettings and stores the form in Program.mainForm. All of that is global, so a finally block resets Program.mainForm, the activator and the user settings to null. That keeps later tests from picking up a half-live main window.

Building the real form brings up a problem in the toolbar. The designer sets the migration mode while the toolbar is being constructed. The tool items are created later, in Initialize. The MigrationMode setter calls TranslateToolWizard whenever the value changes, and that probably dereferences toolWizard before it exists. I'll guard the call on toolWizard being non-null, with a short comment. I'd rather not reorder the designer code, because it is easy to regenerate and lose the change. I also don't want to drop the translate call entirely, because later mode changes still need it. The assumption is that Initialize or Translate translates the wizard tool once it exists. I'd like to confirm that Translate does pick up the current mode, so that a mode set early isn't shown with stale text.

For the toolbar I find the "Toolbar" ToolStrip by name and look up items by Name, so the test doesn't depend on their positions. I count the children of "panelTasks" before I start. Clicking "New task" should add exactly one child, enable "Cancel task" and disable "New task". Cancelling shows a confirmation through InvMessageBoxForm, which is modal, so the test has to schedule the answer before clicking. I'll queue a Ui.Play step that captures the box's text and presses Yes, then click "Cancel task". After that I assert the prompt was exactly "Do you want to cancel the task?", that the panel count is back to where it started, and that "New task" is enabled again.

The PE check then runs against the main window's own treeNetworkBrowser, using the same announcement, port, timeout and expected "127.0.0.1" child. The form may contain more than one tree with that name, so I'll take the first rather than insisting on a single match. The listener is probably started during MainForm setup. If no node ever gets children within the 20 seconds, the final Single throws, which still fails the test with a clear point of failure. A firewall or a port already in use could make this flaky, just as it could for the old test.

Finally I close the form inside the using block, so that its shutdown path is exercised as well. The test pins down four things: the main window builds at all, the toolbar toggles its buttons as a task is added and cancelled, the confirmation asks the expected question, and PE announcements reach the tree.